Calling PgStop right after PgStart on the progress info bar can fail. The progress form runs on a worker thread, and PgStart returns as soon as the form object exists, which can be before its window does. PgStart should return only once the form can safely be invoked on.

PgStart has the worker thread build and run the progress form. It then sleeps 500 ms at a time until Lffm is no longer Nothing. That assignment comes before the form's window handle is created. So there is a window in which PgStart has already returned but Lffm has no handle yet. PgStop invokes on Lffm, and Control.Invoke on a control without a handle throws or misbehaves. That probably explains the intermittent failures when work finishes quickly.

The simplest fix is to tighten the existing wait loop so it also requires Lffm.IsHandleCreated. I'd rather do that than move the assignment of Lffm later on the worker thread, because that code needs a look and the poll already exists. I'll update the summary comment to match. There is one edge case: if the form fails before creating its handle, the loop spins forever. That risk was already there while Lffm stayed Nothing. A test should call PgStart and then immediately PgStop and check that no exception is raised.